Vector3D should no longer offer vector subtraction, unary negation, or scalar-times-vector multiplication (scalar on the left). Its arithmetic should be limited to addition, vector-times-scalar multiplication and division by a scalar. Every existing caller must still build and give the same numeric results.

Vector3D currently defines addition, binary and unary minus, multiplication in both operand orders, and division by a scalar. I am dropping binary minus, unary minus and the double-first multiply. The commuted multiply only forwards to vector * scale, so losing it costs nothing numerically. Addition, vector * scale and division stay exactly as they are. I am not adding a named Subtract or Negate method as a replacement. That would only move the same operations somewhere else, and the goal is a smaller operator set on this type.

The risk is at the call sites. Any expression like a - b, -v or 2.0 * v that relies on these operators stops compiling. I need to search the project and rewrite each one with the remaining operators. For example, a - b becomes a + b * -1.0, -v becomes v * -1.0, and s * v becomes v * s. Those rewrites are probably why other files change alongside this one. I should also check whether any other type declares an operator involving Vector3D that calls these removed ones internally. Tests should confirm the remaining operators still compute correctly, and that the rewritten call sites produce the same vectors as before, including zero vectors and negative scales.